In the menu's map info, the method that sets the cup icons from race progress uses local sprite names that read backwards. The sprite shown for an earned cup is called the "close" sprite, and the sprite for an unearned cup is called the "open" sprite. The progress flags themselves are named OpenStar1 through OpenStar5. So an "open" star shows the "close" cup, which makes the code easy to misread and risky to edit. I want the names to say plainly which sprite means earned and which means not yet earned. What players see must not change.

SetCups loads two sprites from the "SpriteSheets/MenuMapInfo" sheet. "cup_0" goes into cupOpenSprite and "cup_1" into cupCloseSprite. It then fills five cup images from the RaceProgress flags. OpenStar1, OpenStar2 and OpenStar3 are checked as an if/else-if chain, and that chain fills one, two or three of the first three cups with the cupCloseSprite. If none of them is set, all three get cupOpenSprite. Cups[3] and Cups[4] are set on their own from OpenStar4 and OpenStar5, using cupCloseSprite when the flag is present.

The logic is fine. The trouble is the naming. A star that is "open" in RaceProgress is drawn with the "close" sprite, so the words point opposite ways. From the way they are used, "cup_0" is the unearned, empty cup and "cup_1" is the earned, full cup. Anyone reading this method would have to trace every assignment to work that out.

I am renaming the two locals to emptyCupSprite and fullCupSprite and leaving everything else as it is. I considered swapping which sprite keys map to which meaning, or renaming the RaceProgress flags. Swapping the keys would change what players see. Renaming the flags reaches well beyond this method, and "open" probably means something valid for progress elsewhere. Naming the sprites by what they look like avoids clashing with the flag vocabulary. These are locals, so nothing outside the method depends on their names, and I expect nothing else needs to change for this.

The edit must keep every assignment exactly as it is. Each place that used cupCloseSprite should now use fullCupSprite, and each place that used cupOpenSprite should now use emptyCupSprite, including both ternaries for Cups[3] and Cups[4]. The order of the if/else-if chain also stays the same. A test could pin this down by calling SetCups with no flags, with each of OpenStar1 to OpenStar3, and with OpenStar4 and OpenStar5. It would then check that each of the five cups holds the "cup_1" sprite exactly when it is earned, and the "cup_0" sprite otherwise.